The purchase-order screen has three problems. The order list shows inactive orders and hides the active ones. Any pass through a detail line with a known insumo marks the order as not emailed and saves it, even when price, description and unit stayed the same, so orders already sent look unsent. The supplier-spreadsheet loop swallows every exception, which hides real failures. The list should show active orders, the sent flag should reset only on a real change, and unexpected errors should reach the caller.

Right now the listing filters `datos.OrdenDeCompra` on `!c.Active` and sorts by newest `Fecha`. The comment above it describes the same inverted behaviour, so the filter is simply backwards. I flip it to `c.Active` and fix the comment. The query stays deferred and keeps the same ordering.

In the detail loop, when `insumo` is not null, the code scans the matching `DetalleRequisicion` rows to fill gaps in the line. It then sets `coti.EnviadoEmail = false` and calls `Save(coti)` unconditionally. The cause is that the reset does not depend on anything having been filled. I could set a boolean inside each fill branch, but that is easy to miss when someone adds a new branch. Instead I capture a tuple of `detalle.Precio`, `Descripcion` and `Unidad` before the loop. After the loop I reset the flag and save only if the tuple differs. Tuple equality compares each element, and null descriptions compare fine. The save still happens once per changed line, not once per order. Tests should cover three cases: a line already complete keeps `EnviadoEmail` true and triggers no save; a line whose price is filled resets the flag; a null `insumo` touches nothing.

For the spreadsheet generation, suppliers are picked by index into the active list sorted by `Nombre`, up to `ProveedoresOrdenDeCompraXLS`. When that setting exceeds the number of active suppliers, `ToList()[i]` throws `ArgumentOutOfRangeException`, and the catch ends the loop. That is the intended stop, so I narrow the catch to that exception type. Anything else, such as file or email failures, now propagates. Callers of this method probably need a look, since they may start seeing exceptions they never got before. A test should confirm that a setting larger than the supplier count still finishes quietly.